Saving or loading the CORS node list can go wrong while a source-table fetch is running in the background. The fetch clears and refills the same shared node list that the Save and Load handlers read and replace. A save can then hit a "collection was modified" error or write a partial list. A load can interleave with the fetch and leave a mix of nodes. Each reader and writer should see the list as a whole, never halfway through another thread's update.

Today the Save handler iterates `Document.EnvironmentSet.Gps.Gprs.CorsNodes` in a foreach and writes one "Name,RefType,Description" line per node. The Load handler calls `Clear`, then `AddRange(ReadNodeList)`, then iterates the list again to rebuild `lvNodes`. None of this is guarded. The fetch path in the other form clears that same shared list and passes it by reference into `Gprs_GetSourcenodes`. The communication library's own `CorsNodes.Clear()` and `CorsNodes.Add(cn)` also run unguarded. So a UI-thread foreach can overlap a background `Add`, or a load's `Clear`/`AddRange` can interleave with the fetch's additions.

I'll use the list instance itself as the lock object. It is the one reference every party already shares, including the communication library. A separate lock object would have to be exposed across that assembly boundary. Copying to a snapshot before iterating doesn't remove the need for a lock, because the copy itself enumerates the list. In this file I wrap the Save foreach in `lock`. In Load I hold the lock across `Clear`, `AddRange` and the `lvNodes` rebuild, so the view matches exactly what was stored. The same pattern goes into the other form's save/load. The fetch there fills a fresh local list, and only on success copies it into the shared list under the lock. The library locks around its `Clear` and each `Add`.

Holding the lock while touching `lvNodes` is fine on the UI thread. But the background fetch must never hold it while marshaling to the UI, or it could deadlock. ShowNodes and any other readers of `CorsNodes` still need a look to confirm they take the lock too. A test should run a fetch and a save at the same time. The save must not throw, and the file should contain either the old list or the new one, complete. A load during a fetch should also end with the list and `lvNodes` identical.